When a form filters the view it shows, the report still writes every row of the list instead of only the rows the form displays. A form that picks its orders by a filter on its own view gets a report that does not match the screen. The report should hold just the rows the form shows.

Right now, for each datasource the report makes a copy with its own CurrencyManager. When the form's binding context already holds that list, the copy takes over the position of the form's manager. That way the report starts on the row the form shows. But the position is the only thing carried over. If the form's manager sits on a DataView with a RowFilter, the copy's view has no filter. The report then walks every row, and for a filtered list the starting position may not even point at the same row. I plan to fetch the form's manager once and call it shown. When both its List and the copy's List are DataViews, I copy the RowFilter across before setting the position, so the position is read against the same filtered rows.

Other list types carry on as before: they get the position only. A sort on the view is probably worth a look as well. The flat-datasource test that expects every customer must now expect only the filtered rows (Beta, Gamma), and its name should change to say so. The quick-start test should cover the form that filters its orders in code, as well as the one that binds them.